Buying maxSpeed, engine or brakes upgrades in the garage has no effect on how the train drives until a level reaches the divisor. The bonus gets truncated to zero. Each bought level should add its fractional share to the drive parameters, so that upgrades feel like they are worth their cost.

When a level starts, Control reads the current train's TrainParams. It then computes enginepower, accelerationD, breaker and breackpower as a base value plus currentLevel divided by 80, 250, 20 or 250. currentLevel is probably an int, and the divisors are int literals, so these are integer divisions. Any level below the divisor gives zero, and the upgrade adds nothing. With the values the shop probably allows, enginepower stays at 0.08f no matter how many maxSpeed levels are bought.

The smallest fix is to make each divisor a float literal. That forces floating-point division and keeps the intended scale. Casting currentLevel would also work, but an f suffix on the constant is shorter and matches the style of the base values already there. I should still check whether other places divide an upgrade level by an integer in the same way.

A test should buy two maxSpeed upgrades, start a level, and assert that enginepower equals 0.08f + 2/80f within a tolerance.